Generating the Excel report twice for the same project gives different unit counts in the Budget sheet. The second run adds onto the first run's totals. Each run should count only the current project's units, so that repeated exports agree and stay correct.

The counting routine keeps per-model tallies in incount and outcount. It walks heat.dsarray and treats each DataSet as one unit, keyed by its first row. Its own comment says the dictionaries are not cleared in the routine, so every call adds to the counts left by earlier calls. In one session, a second report for the same project inflates every model's count, and the Budget sheet shows the inflated numbers. I plan to give the routine new dictionaries at the start of each call rather than calling Clear on the existing ones. Anything that took a reference to the old dictionaries keeps its old tallies and is not wiped partway through. I still need to check whether any caller depends on the old accumulating behaviour.

The test wires up the line fixture, then runs heatoperateEXcelmethodAll.getexcel into two separate folders. It reads the single .xls in each folder and joins the Budget rows from index 2 onward as model=count pairs. It asserts that the first run contains VQ72WM-A=1 and that both runs are identical. Checking only that the runs match would not be enough, because a stale count could repeat in both, so the known value pins the baseline.